The TimeFaster fate card in endless mode has no effect today: the level after it runs at normal speed. That level should run at 1.5× speed. A pause must still stop the clock, and the speed must return to normal once the level ends.

Right now EndlessRuntimeExtra only stores TimeFaster. ResetInLevelEnd clears the flag but never touches Time.timeScale, and ResetInLevelStart only acts on NextSkillForbbiden. I plan to set timeScale to 1.5 in ResetInLevelStart when TimeFaster is on. I'll do it only if GamePlayCtrl.Instance.RealPlayCtrlAble holds, because a stop vote keeps the clock at 0 and I must not override it. In ResetInLevelEnd I'll set the scale back to 1 before clearing the flag. I guard on TimeFaster so that a level without the card never writes timeScale, which could otherwise clobber something like a boss-death slow motion.

This relies on other code. GamePlayCtrl has to record the scale when the first stop vote arrives and restore it, instead of forcing 1. A level abandoned partway, in EndlessLevelModeCtrl, also has to return the clock to 1. The test should cover four steps: the scale reads 1.5 after the next level starts, 0 while paused, 1.5 again after unpausing, and 1 after ResetInLevelEnd.